When a mission ends in victory or defeat, the HUD gives no sign of the result, and its abort button stays on screen and can still be pressed. The HUD should hide the abort button and show a "胜利" or "失败" label that matches the outcome.

Right now the HUD builder adds an AbortMission component and a "放弃任务" button bound to abort.OnAbortButton, and nothing reacts to the end of the mission. I'll keep the GameObject that Build.Button returns, taking .gameObject, and add a MissionEndStatusEvent to the hud. Listeners on both OnVictory and OnDefeat will set that button inactive. The abort button has no meaning once the mission is decided, and pressing it while the finish scenes load could cause a conflict. That risk is my inference and still needs a check.

For the result display I'll add a MissionEndScreenHandler and give it two children, "MissionComplete" and "MissionFailed". Each starts inactive through Build.Obj(..., false) and holds a text label. I expect the handler to turn on the right one. A test should finish a mission both ways and assert that HUD/MissionComplete or HUD/MissionFailed is found. The new finish tests already do that.